Three test classes each keep their own private copy of a "wait until this holds on the main looper" helper. These are ProfileTests, InfoTests and AndroidHeadTests. The copies have already drifted apart. Their timeout messages differ, and so do the number of log lines they print and whether the timeout can be changed. Any fix to how a test waits has to be made three times, and new test classes will probably add a fourth copy. I want one shared way for a signed-in session to wait on a UI condition. It should have a 20-second default, a timeout the caller can override, and a failure report that always includes the screen and recent host log.

Today ProfileTests has a static Until(AppSession, Func<bool>). It polls app.OnMain(condition) every 50 ms for up to 20 seconds. On timeout it throws a TimeoutException that starts "Still waiting; the screen shows", adds Screen.Describe read through Screen.OnMain, and ends with the last 20 lines of app.Log. InfoTests has almost the same helper. Its message starts "The screen shows" and it calls Screen.Describe through app.OnMain rather than Screen.OnMain. AndroidHeadTests has a third copy with a seconds parameter, a "Not done" message and 30 log lines. All three do the same thing, and their differences are accidental.

The need is the duplication. Every copy takes an AppSession as its first argument, so the wait clearly belongs to the session. AppSession already exposes OnMain and Log, which are the only two things the helper uses from the app. So I will add an instance method Until(Func<bool> ok, int seconds = 20) on AppSession. It keeps the same loop: the deadline is computed from seconds, it polls OnMain(ok), and it delays 50 ms between tries. Call sites read as app.Until(...), or cold.Until(...) for the restarted session in AndroidHeadTests, which is exactly the session the old code passed in.

I could also put a static helper in a shared test-utility class. But that keeps the awkward app-first argument, and the loop depends on nothing outside the session except Screen. An instance method also lets the log tail come straight from the session's own Log property. That property already starts at the session's logFrom offset, so a restarted session reports only its own lines.

For the merged behaviour I take the most informative of the three copies. The seconds parameter comes from AndroidHeadTests, with a default of 20 so every existing call keeps its timeout. The tail is 30 log lines rather than 20. The message keeps the "Still waiting; the screen shows" wording. Describe is read through Screen.OnMain, as in two of the three copies. This matters a little: if the app's main looper is stuck, a screen description taken through the session's OnMain could itself hang. Nothing in the timeout semantics changes. The condition is still evaluated once before the deadline check, and a true result on the first try returns at once.

What else changes: I delete the three private helpers and rewrite every call site. That covers the profile, QR, family, payslip and birthday waits in ProfileTests. In InfoTests it covers the announcement detail, the Titles helper (which now returns app.Until(...) directly) and the notification list checks. In AndroidHeadTests it covers the leave and daily-task waits. The manual five-second loop on the bell's Isoff flag in AndroidHeadTests is not a main-looper condition, because it awaits a server call. I leave it as it is. Unused Func usings might remain, which is harmless.

This is a refactor, so the existing tests are the check. Each should pass exactly as before, and a deliberately failing condition should time out after the default 20 s. It should then show the screen description and up to 30 host-log lines from that session only.